The settings methods in the Menu namespace take a boolean named "flag". That covers the BGM, SE and voice on/off toggles, push notification and story skip. The name says nothing about what true means, so callers and anyone reading the code must guess. The parameter should say plainly that true turns the feature on, with no change to behaviour.

Five methods take the same vague parameter: toggleBGMSetting, toggleSESetting, toggleVoiceSetting, setPushNotice and setStorySkip. Each takes a bool called flag. The three sound toggles pass it straight to ServiceLocator<SoundPlayer>.Instance as BgmEnable, SeEnable and VoiceEnable. The target properties already use "Enable", so the parameter should match them. "toggle" in the method names could suggest flipping the current state, but the body just assigns the value, and a clear parameter name helps rule that misreading out. setPushNotice has an empty body, and setStorySkip holds only a comment saying no save is needed there. For those two the rename only keeps the signature consistent.

I'm renaming the parameter and leaving the method names alone. Renaming the methods would break callers, and those are probably UI event bindings set up in scenes or prefabs. A parameter rename in C# changes nothing for positional callers. It only breaks a call that uses named arguments, like flag: true. So I still need to search the project for any caller that passes the argument by name. Behaviour stays the same, so no new test logic is needed. At most, a check that passing true and false still sets the matching SoundPlayer property confirms nothing moved.